Several UI application-logic classes, entity utilities among them along with the expression creator, filter manager and entity field tree, share a habit. A method computes a value, stores it in a throwaway local with a generic name like ret, result, image or exprs, and returns it on the next line. This adds noise across many small accessors and factory methods and makes them harder to scan and review. The wanted result is that these methods return their value directly, with exactly the same behaviour, return types and side effects as today.

Right now many methods in EntityUtils end with a pair of lines: a local is declared and assigned, then returned straight away. The static create factory does this with the new EntityUtils instance. getAttrUFName does it with the result of UFNFactory.create().getAttrUFName. The array builders return `array` or `array.concat(array1)` through locals named exprs, attrs or links1. The icon helpers getIconForAttr, getIconForFun, getIconForEntity, getIconForUserDefRel and getIconForUserQuery pick an Image with a ternary, store it and return it. The instance wrappers getAttrOrExprArray, getEntityRelArray, getSafeFolderChildren and getSafeFolders forward to static or melvoRoIntf methods the same way. The ToEntityRel factory does too. None of these locals is read a second time, so they carry no meaning beyond the method's return type.

The need is purely readability. The pattern shows up in the sibling classes I'm touching as well. In the expression-creator controller, getConfig, getUFNames, getERSchema and the check* methods all use `result`. In FilterMgr, getMelvoRoIntf, getEntityFunc and the schema getters use `ret`. SelectEntityFieldsTree has create, startDrag with a `retVal` that is always false, and figureChildren. Doing them together keeps the style consistent instead of leaving half-converted code around.

I'll fold each expression into the return statement. I won't restructure anything further, such as merging the icon helpers into one function parameterised by the two images. They look alike, but getIconForUserQuery compares with == null while the others use != null, and its comment says so on purpose. Collapsing them would risk flipping that case. I'll keep each ternary's operand order exactly as it is and only drop the variable. Where a method has a local that is used for more than the return, I leave it. Examples are `cfg` in getConfig, `doc` in getODDLValue, the privilege group pulled from privilegeGroupM in the check* methods, `mgr` in getMelvoRoIntf, and `link` in the ToEntityRel helper. Those are either needed for a cast, reused, or passed into a further call, and removing them isn't the point here.

The edge cases to watch are evaluation order and implicit conversions. In every case the local's declared type matches the method's return type. One exception is getEntityFunc, where the local was typed FilterMgr.EntityIntf and the expression is new FilterMgr.EntityFuncImpl. Returning it directly still converts to the declared return type, so nothing changes. getEntityLabelFunc is similar. Casts like (ExtendedEnv)this.envM.get() move into the return unchanged, so a failing cast still throws at the same point. No expression has side effects that depended on being stored first. The comments tied to the ternaries, about the "with name" variant and the reversed comparison, stay in place above the returns.

More files follow the same pattern and get the same treatment. I won't touch anything semantic there either. Public signatures, virtual modifiers and attributes like JavaFlags on create stay as they are, so callers need no changes.

Since behaviour is meant to be identical, a test should pin down the outputs that could change if I slipped. For each icon helper, check both branches: a name present and a name absent should give the same IconsFunc constant as before. That matters most for getIconForUserQuery, where null maps to ADDED_GRID. getIconForUserDefRel should return the one-one icon only when both flags are true. The concat-based builders should keep the first array's elements ahead of the second's. startDrag should still return false.